The finger selection view in the LansaTo interop can be created as a COM object and told to commit changes. .NET code cannot subscribe to the events it raises, though: FingerScanned, EnrolledFingersChanged and IsCommitEnabledChanged. Those events should be usable as ordinary .NET events, the same as on the other fingerprint UI components.

Right now FingerSelectionViewClass has only the IFingerSelectionView methods, such as CommitChanges, marked as runtime InternalCall externs. It declares none of the view's events, and there is no coclass-style interface through which callers could both create the view and hook its events. So a host that wants to react to a scan or to a change in commit availability has nothing to attach a handler to. I'll add a FingerSelectionView interface with ComImport, the IFingerSelectionView Guid and CoClass(typeof(FingerSelectionViewClass)). It combines IFingerSelectionView with _IFingerSelectionViewEvents_Event. On the class I'll declare the three events as virtual extern so the runtime wires them through the event provider. This matches what I'm doing for LiteEnrollmentView, FingerEnrollmentView and FingerprintPreferences, which keeps the views consistent.

The events interface, the delegate types and the provider for _IFingerSelectionViewEvents probably belong in the shared events file, and that needs checking. A test should create FingerSelectionView, attach and detach each handler, and confirm that CommitChanges still dispatches.